The LTC5x offline device-model sources carry using directives that nothing in them seems to need, and some references to `CoDIA.` namespaces are fragile inside the `ZenbeFen.Components.CoDIA` namespace. The files should compile cleanly, with only the imports they use and unambiguous references, and behave exactly as before.

The `DatasetMasterOfflineMenuContainer` file imports `CoDIA.Extension.Interfaces`, `DeviceApplicationResources`, `DeviceModelResources`, and the `ExpressionBase` and `AttributeBase` namespaces from the EDD data objects framework. As far as I can tell the partial class body does not use them, so they only add noise and warnings. I'll drop those five. The remaining imports stay, including the `DataObjects` alias and the constraints, attributes, serialization and component-model namespaces. This file's directives sit at file scope, outside the namespace block, so they resolve from the root and need no `global::` prefix.

The sibling files are different. They name `CoDIA.` types from inside `ZenbeFen.Components.CoDIA.DeviceModel...`, where `CoDIA` can bind to the enclosing `ZenbeFen.Components.CoDIA` namespace, so those references get `global::`. The check is that the project still builds with no new unresolved types, and that the attribute arrays each menu method returns keep the same entries in the same order.